The Letter Shooting Gallery scene misbehaves. Two casts where the merry-go-round's pole and stripes are looked up are not valid C#, because a Transform cannot be cast to a GameObject, so the scene does not compile. Free targets and bonus-ball boards are also picked using the wrong target state, so targets that are folded away are probably not reused. Finally, a question counts as complete one correct hit too early. Each question should end, and the star should fly, exactly when the required number of targets has been hit, and not before.

Right now the scene's texture setup finds "MerryGoRound" and calls transform.FindChild for "MerryGoRoundPole" and "Stripes". It casts that result to GameObject before reading .gameObject. FindChild returns a Transform, and a Transform cannot be cast to GameObject, so the compiler rejects both lines. The fix is to drop the inner cast and read .gameObject straight off the Transform. The outer cast on the result can stay, since .gameObject is already a GameObject. Nothing else in that setup method needs to change.

There are three places that look for an idle target. Two are in the free-target collection, one pass for on-screen targets and a fallback pass for off-screen ones. The third is in the bonus-ball display routine. All three test targetScript.state == TargetStates.hidden. The state a target rests in once it is folded down and available is collapsed, not hidden, so these three places are not matching the targets they mean to find. I'll switch all three to TargetStates.collapsed together. Changing only some of them would leave free targets and bonus boards disagreeing about which targets are free. I should still check CW_SG_ShootingTarget to confirm where collapsed gets set and whether anything still uses hidden.

The completion logic is the larger problem. checkIfQuestionCompleted compares corrects against dataManager.noOfTargetsToHit - 1. That off-by-one only makes sense if the check runs before corrects is incremented for the current hit, and that ordering is easy to break. I want the check to run in the right-answer branch, after the Olly blink, the yes animation and the right sound. There, corrects should already count the hit just made, so the condition can be corrects == noOfTargetsToHit. The star animation inside the method uses the same comparison, so I'll change both together to keep them consistent. I still need to confirm where corrects is incremented relative to the new call site. If the increment comes after it, the new comparison would be one hit late.

Once the method can be reached from more than one path, changeQuestion could be scheduled twice. That could happen with a correct hit that also uses the last ball, or if the existing ball-exhaustion path calls it again. Invoke stacks, so two pending calls would skip a question. I'll call CancelInvoke("changeQuestion") just before Invoke("changeQuestion", 1), the same way playIdleSound is already cancelled there. That makes a second trigger only restart the one-second delay, which seems better than guarding with questionTransitionState, because the flag is set in the same block and the existing call paths might not check it. Whether the old call sites of checkIfQuestionCompleted should stay also needs a look, since calling it twice per hit is harmless now but wasteful.

There are two edge cases. If noOfTargetsToHit is hit exactly as ballNumberToHit reaches allShootingBallsList.Count, the star should still fly, and it does because the star check is separate from the ball-count check. A wrong hit resets consecutiveCorrectsCounter and does not enter the new completion call, so running out of balls must still be handled by whatever path checked that before.

A test should pin down several things. With noOfTargetsToHit set to N, the question must not change after N-1 correct hits and must change after the Nth. The star must animate exactly once. Only one changeQuestion may run, even when the Nth hit uses the last ball. A collapsed, on-screen target must be picked before an off-screen one. The bonus board must grow on a collapsed on-screen target.